The keyboard-type values for server note fields are getting clearer names in the shared library, and the forms code that builds the server note editor still uses the old names, so it no longer builds. It has to follow the new names while every field looks and behaves exactly as before: checkbox, numeric, URL, password and plain text input.

Right now this code turns each server note item into a row by testing item.KeyboardType against ServerNoteKeyboardType.Switch, Numeric, Url and Normal. Switch makes the row a check cell. Numeric and Url pick Keyboard.Numeric and Keyboard.Url. The password branch only sets IsPassword. Normal creates a keyboard with KeyboardFlags.None. With the enum members renamed to Boolean, Number, URL and Default, those references break. I want a pure rename with no change in behaviour, so each comparison moves to its new member and the branch bodies stay as they are. I could keep the old spellings as aliases in the enum, but that leaves two names for each value and invites drift, so I am not doing it.

The other place that switches on ServerNoteKeyboardType needs the same update, including its Default case. The project-wide search for the old member names still needs doing. It is probably worth checking that the underlying enum values do not change, in case they are stored or come from the server. A test should map each keyboard type to a row and confirm that the check cell, the keyboard choice and IsPassword match the behaviour from before the rename.